Code comments in the prediction view models and elsewhere are full of references to tracker tickets and internal planning documents. Examples include "Issue #1273", "(#1271 P0-1)", "Issue #1219 A-6", "UI-08", "SHARED-02", "サイクル 2-1" and "ipat-plan.md §6.6.3". A reader without access to those trackers and documents gets nothing from them, and they make the explanations harder to read. Strip these references out of comments and doc comments, keeping every explanation intact, so each comment stands on its own. Program behaviour must not change.

RealtimeSyncCoordinator's comments explain its behaviour well, but nearly every one ends with a ticket tag. The class remarks say it was split out of PredictionTabViewModel under Issue #1272 and handles periodic sync under #1273. The debounce window of 50 seconds cites Issue #1219 A-6. Notifying odds refresh after CanExecute is restored cites #1545 and #1325. Keeping the last display when the sync aborts with no DB updates cites #1271 P0-1 and P0-2. The JVLink availability gate cites #2230 and #2271, and the cancellation and workspace-exit handling cites #1218. The sentences already say what the code does and why. The tags add nothing a reader can follow.

The fix is to delete the tags and leave the surrounding Japanese text as it is. I'm not rewriting or expanding the explanations. That would widen the change and risk changing meaning in comments that are currently accurate. Where a tag sits in parentheses at the end of a sentence, I remove the parentheses too and keep the sentence-ending punctuation. Where it leads a sentence, as in "Issue #2230 / #2271:", the rest of the sentence stands unchanged. The class summary keeps saying the coordinator was split out of PredictionTabViewModel, because that still orients the reader; only the ticket number goes.

I need to tell comments apart from runtime strings. StartPeriodicSync logs a message that ends in "(#2230)". That is log output, not a comment. Changing it could break anyone searching logs for that text, so I leave it for a separate decision. The same goes for any string literal or test name carrying a number. The English comments explaining ordering, such as the token source being replaced before Start, have no tags, and I leave them as they are.

The same cleanup applies across the project, not just this file. RealtimeAutoSyncTimer's remarks mention Issue #1273. BetSlipViewModel cites Issue #950 twice. BacktestModelSelector uses "サイクル" labels such as "サイクル 時間的安定性", "サイクル Issue 2" and "サイクル 2-1". SelectedModelCard tags its doc comments with UI-08 and SHARED-02. IpatTabViewModel points at sections of ipat-plan.md and ui-specification.md, and UX-1. In each place I remove only the reference and make sure what is left still reads as a sentence. For example, "モデル選択メモリを設定画面と共有する（読み込み前に配線する）" keeps the useful hint about wiring the memory before loading. The remaining files probably hold more of the same, so I will search for patterns like "Issue #", "#1", "§" and the document names to find them.

Edge cases are mostly about XML doc comments. Removing text near a cref or a summary boundary must keep the XML well-formed. In SelectedModelCard, one summary starts on the same line as its opening tag and continues to a see cref. After the edit it still has to open and close correctly, and the parentheses must still balance across the line break. For Japanese parentheses I keep the surrounding punctuation consistent, so no sentence is left ending in an empty bracket or a stray 、.

There's nothing behavioural for a test to pin down; the build and the existing test suite should pass untouched. What is worth checking is that the compiler raises no new doc-comment warnings. A repository-wide search afterwards should find no remaining ticket or plan-section references in comments, and any that remain in log strings should be ones I chose to keep.